The drone plug-in's carrier encounter and drone scanning need to behave as promised. A carrier summoned with "/drones carrier" should start with the hit points set in the plug-in's carrier-health setting. It should fire at the player's ship, aimed within the configured spread. It should keep a single wing of fighters in the sector instead of piling up new ones each launch cycle. A launched drone should also reveal nearby enemies to the ship's scanner, within the configured drone scan radius but not beyond it. Then drones work as forward eyes and the carrier fight stays fair and bounded.

Two player-facing promises need to hold here: the carrier encounter started from chat, and drones acting as scouts. The world-level tests only cover things like the settings page, so nothing checks the carrier's starting health, where its shots go, or how many wings it puts in the sector. Nothing checks that a drone adds to what the ship's scanner knows. The gameplay code probably lives in other files, and I'll adjust it there. In this file I want facts that fail if those behaviours drift, built on the Host and HostLoop frames.

For the carrier, I spawn a ship with a kinetic bay, send "/drones carrier", and look up the single SpaceCraft whose ContainerGuid is the carrier's. Its HitPoints should equal Plugin.CarrierHealth.Value, so the setting really reaches the craft. Then I run the loop for 8 seconds plus three launch intervals, which should give the carrier time to fire and launch more than once. I find a projectile on the SyncedProjectilesSynchronizer whose Source is the carrier and check its forward vector against the direction to the ship. The allowed angle is under 1.5 times one plus CarrierSpread, so a larger spread loosens the bound without making it meaningless. The wing cap is the edge case I care about most. After several launch intervals there should be exactly one wing object in the sector's OrbitObjects and more than one wing member. That catches both a carrier that never launches and one that keeps adding wings.

For scanning, I add a ScanComponent to the ship and set its passive radius to 50. I also make the takeover chair unavailable, which probably lets the launch key work without someone seated. Then I tap the launch key and wait past the launch delay. I fetch the drone through DroneController.ByBay. Two hostile OrbitObjects with faction 3 go above the drone: one at half the drone scan radius, one at three times it. After two seconds the near one must carry KnownToParent and the far one must not. That pins the radius from both sides, so a drone that reveals everything, or nothing, fails. The far distance is relative to the drone, so how the ship's 50-unit passive radius compares to the drone's is unclear. That depends on the configured drone scan radius, and I want to check it when I run the test.

The scan code itself probably needs to feed drone positions into the ship's scanner, and the carrier needs health, aiming and the wing cap wired to settings. I'll check those in the other files. These tests read the settings at run time rather than hard-coding numbers, so tuning the defaults won't break them.